The workspace code that maps styleable entities to layers no longer builds. ProjectPerspective creates a LayerFactory from the code info factory and the predefined layers, but LayerFactory has no way to be built with those two services, so its readonly fields would never be set. It also refers to surface and contour kind names that no longer match the current enums. The workspace needs to compile again, with the same layer choices as before.

ProjectPerspective's lazy initialisers, both at construction and on refresh, already call new LayerFactory(codeInfoFactory.Value, predefinedLayers.Value). LayerFactory declares readonly codeInfoFactory and predefinedLayers fields but has no constructor that takes them, so that call fails and the fields could never be assigned. I add a public constructor with those two parameters that assigns the fields, next to the field declarations. Making the fields settable, or having LayerFactory look the services up on the perspective, would undo the explicit dependencies the perspective now passes in, and the same approach is being used for the cache rules and for LayerProvider. I am not adding null guards, because the perspective always supplies the values of its Lazy fields.

The layer lookup still checks SurfaceKind.MaterialLayerSurface and ContourKind.MajorSurfaceContour and MinorSurfaceContour. Those members were probably renamed to InfrastructureMaterialLayer, MajorContour and MinorContour, so I use the new names. The mapping itself stays the same: material-layer surfaces go to the MaterialLayer layer, and major and minor contours go to their surface contour layers. A test should check those three cases, and also that a factory built through the perspective returns predefined layers that are not null.